Every new scene builder has to be added by hand to a lookup table in the Scenes class. It is easy to forget, and when that happens the scene silently fails to build. The builders are meant to be spread across several Scenes*.cs files, so each scene should be found just by the name of its builder method, with no shared registry to keep in sync.

Right now `Scenes.Build(name)` looks the name up in a static `builders` dictionary that maps `Boot` to `BuildBoot` and `Title` to `BuildTitle`. If the name is missing it returns false. `Names` already lists eight scenes, and adding each one means touching that table. Since `Scenes` is partial across several files, I'd rather each file just declare a method. I'll resolve the builder by reflection: `"Build" + name`, looked up as a static method on `typeof(Scenes)`, public or non-public, with `Type.EmptyTypes` so only the parameterless overload matches. Then I invoke it with null target and null arguments. Returning false when the lookup finds nothing keeps the existing contract for scenes that have no builder yet.

The convention only works if the method names match the scene strings exactly. So `BuildBoot` becomes `BuildFirstCheck` and `BuildTitle` becomes `BuildTitleScreen`, and the dictionary goes away. One thing to keep in mind is that an exception inside a builder will now surface wrapped in a `TargetInvocationException`. A test should check that `Build("FirstCheck")` and `Build("TitleScreen")` return true and run their builders. It should also check that a name in `Names` with no builder, such as `"GameOver"` (probably unbuilt), returns false.